Two problems on the word pages. After a note is saved, the input modal stays up over the info page, because it is raised when the user starts writing and never lowered again. On the my-word page, a practise started from the learned tab, as the page first opens, comes back to a different or empty list instead of that tab. Both should behave, and tests should keep them that way.

In the note view, showNoteWriteBtn toggles the write and save buttons but only ever switches input_modal on. Saving a note calls it with true, which leaves the modal active. I will make the modal follow the flag, shown while writing and hidden otherwise. In the note test I will assert that input_modal cannot be found after btn_note_save and before btn_collect, so the collect click does not pass through a leftover overlay by accident.

On the my-word page, curr_type_objstr starts as an empty string. It only gets a real value when a tab is clicked. Coming back from practise, the page rebuilds from that value, so opening the page and practising at once loses the tab. I will give it the learned tab's value, "1", as its default, rather than faking a tab click at init. The practise test will seed a learned record holding "apple" next to the error words. It will open the page without touching a tab, run a model-1 practise through to FinishPageView, continue, and check that the rows show just "apple". The existing collected-tab checks stay after that.